When a mod depends on helper mods whose DLLs sit next to its own, only the main mod assembly is loaded today. Entities from those helper mods then can't be placed. The helper assemblies should load together with the mod so their entities are usable.

Today the loader loads the mod's assembly with Assembly.LoadFrom from its folder. It then looks for the first concrete EverestModule subclass, creates it and sets up its settings. Nothing pulls in the assemblies the mod references. A helper mod whose DLL lives beside the main one stays unloaded until something touches it, and its entity types probably can't be discovered for placement. Just after loading the main assembly, I'll walk assembly.GetReferencedAssemblies() and call Assembly.Load for each one. That covers anything the runtime can already resolve, such as framework or game assemblies. If that throws FileNotFoundException, I'll look for the reference's Name plus ".dll" in the directory of assembly.Location. If the file exists, I'll LoadFrom it.

Doing this eagerly is better than hooking AppDomain.AssemblyResolve. It makes the helper types present before any type scan, not only when the code first uses them. Edge cases: a reference that is in neither place gets skipped silently. Other load failures, such as BadImageFormatException, still propagate. Only direct references are handled, not transitive ones. A test should show that a helper DLL placed next to a mod is loaded and its entities can be placed.